The boot smoke test confirms that translation works for one plain key only. It does not check that the default language is stored as English, that parameterised strings are formatted correctly, or what happens with an unknown key. Localization regressions in these cases could go unnoticed, so the test should cover them.

After loading AmbitiousStreet, the boot test checks that there is no error, that the scene has loaded and that there are 3 levels. For localization it then only checks StringUtility.Translate("ExitConfirmation") against "Quit the game?". That single check passes even if the saved language preference is wrong, if the argument-substitution path of Translate is broken, or if a missing key throws or returns an empty string. I want each of these behaviours pinned down in the same place, just after boot. Boot is the point where the language database is set up, so it is the right time to check them.

I'll read the preference through LanguageStringDatabase.PlayerSelectedLanguageKey rather than a literal key string, so the test follows any rename. I'll assert "English", which is probably the value stored on first launch; I still need to confirm where that default gets written. For formatting, "BoosterSelectLevelName" with 4 should give "Level 4". For a missing key, I'm assuming the fallback is to return the key itself, "NoSuchKey", and the assertion will fix that as the contract.